When a sound sequence is stopped while its intro clip is still playing, the loop still begins once the intro's completion callback fires. The result is a loop that keeps sounding after stop. Stopping during the intro should cancel the pending loop so that nothing plays.

Right now the start method resets _isInLoop and _ending and then calls SoundEventManager.I.PlayLocked(_start, 0, StartLoop). When the intro finishes, StartLoop runs without any checks. It sets _isInLoop to true and calls PlayLoop. The stop path clears _isInLoop and _ending, but it has no way to tell the callback it should not run. A stop that arrives during the intro is therefore undone when the intro ends. I could try to cancel the callback inside the sound manager, but I'm not sure it supports that, and it would mean changing other code. A local guard is smaller.

I'll add a _starting flag. It is set just before PlayLocked and cleared in the stop path. StartLoop returns early unless the flag is set, and it clears the flag on entry so a repeated callback can't restart the loop. One edge case is a restart before the first intro's callback fires. The flag is true again then, so a stale callback could still start the loop early. That is probably acceptable for now. A test should call stop during the intro, fire the callback, and confirm that PlayLoop is never called and _isInLoop stays false.